When a TIE fighter in the Y-wing escort mission is destroyed but has no explosion prefab assigned, the kill is never counted. No score, no tie tally and no reset happen, so the enemy stays stuck mid-destruction. Kills should count whether or not an explosion effect is configured.

Right now in scriptTiefighterYwing, the kill bookkeeping sits inside the check on ExplodedTieF. That bookkeeping is bumping SceneManager.ties, adding 500 to SceneManager.score and calling ResetEnemy. If the prefab is null, the fighter takes its fatal hits and nothing follows: no score, no count, no reset. It probably stays in its exploding state forever. Only the visual effect should depend on the prefab. So I'll keep the Instantiate call inside the guard and move the scoring and the ResetEnemy call after the guard, still inside the enclosing block. scriptTiefighter has the same nesting, along with its Level2-only TFKilled report, so it needs the same fix. Otherwise the two enemy types would behave differently.

For the test, I'll follow the existing Y-wing mission test. After the first kill, I set tie.ExplodedTieF to null and fire three more RedLasers hits. Then I assert that score and ties reflect the counted kill, that YwingTFS drops to 5, and that tie.exploding is false, which confirms the enemy was reset.